Comparing a parameter file with the drive from the project tree fails: the compare view gets the selected file object rather than a path, so no file is loaded and no differences show up. The chosen file should load and compare against the drive as it does from the drive commands.

GetFile in ParameterCompareViewModel resolves its argument in one of two ways. An IParameterFile is used as is. A string path goes through LoadFile. Anything else gives null. The drive commands pass a path, so they work. The file command from the project tree, CompareParameterFileWithDriveCommand, probably passes the selected IFileObject, which matches neither case and is silently dropped.

The narrowest fix is a third case in GetFile: when the argument is an IFileObject, load it through LoadFile using its FilePath. This keeps one loading route and one set of error handling. I could instead change the tree command to pass a string, but that would make the command responsible for the view's internals, and other callers might pass file objects too. The type check needs the FenveZa.Services.Files namespace.

A test should hand the view a FileObject pointing at a saved parameter file whose value differs from the drive. It should assert that there is a single Value difference and that the source value comes from the file.